The board-settings API uses vague names. `GetOptionTable` and `LetterTable` actually return the board's premium squares, and the plural `Patterns` holds a single chosen pattern. The names should say what they hold, so that scoring and board code reads clearly. Behaviour must stay the same.

Today every `IGameSettings` implementation (Standart, Wordfeud, Literati, Turkish and the rest, plus the test stub `PremiumTable`) exposes `GetOptionTable` and `GetGamePatterns`. The game state wraps these as `LetterTable` and `Patterns`. Scoring looks up `LetterTable[BoardLayout.GetCellName(column, row)]` and casts the result to `ScoreLevel`, which shows the table really maps cell names to premium levels. `Patterns` is a single `GamePatterns` value. I am renaming these to say what they hold: premium squares and the current pattern. I am not adding a typed wrapper. The interface comment already warns that the table is an untyped Hashtable whose missing keys read as null, and I want this to stay a pure rename.

The interface, every settings class, the game state and its interface, the board-layout parse from `state.PremiumSquares`, and the tests all have to change together, or the build breaks. The window test that checks the default state should compare `state.Pattern` with Standart. It should also check that `state.PremiumSquares.Count` equals the count from a fresh `PatternValueTable().GetPremiumSquares()`. The 225-cell board check stays as it is.